The native interop declarations for the htmlayout library give their parameters placeholder names such as p0, p1 and p2. When you read a call site, or see an IntelliSense tooltip, nothing tells you which pointer is the element, which is the out-parameter, or what an unnamed uint means. Examples are whether it is a depth, an index or a placement, and whether an int is "render now" or "scroll to top". I want every DllImport-backed declaration to carry meaningful parameter names that match the htmlayout API, so the bindings document themselves. Their signatures and behaviour must stay exactly the same.

The Module class holds a long run of static extern declarations for htmlayout functions. They cover element lifetime (HTMLayout_UseElement, HTMLayout_UnuseElement), tree navigation (HTMLayoutGetParentElement, HTMLayoutGetNthChild, HTMLayoutGetChildrenCount), attributes and styles, text and HTML, popups, events, selection and visiting, plus a few window-level calls such as HTMLayoutGetRootElement, HTMLayoutProc, HTMLayoutLoadHtml and HTMLayoutSetCallback. Each one types its parameters as raw pointers and integers named p0, p1 and so on. The types are right. The names carry no meaning, so anyone maintaining the managed wrappers has to check the htmlayout headers to know the order of arguments.

The need is purely readability. Positional names are especially risky in this file because several signatures have neighbouring parameters of the same type. HTMLayoutSetElementState takes two uints that are the bits to set and the bits to clear. HTMLayoutPostEvent takes a uint code, an element source and a uint reason. HTMLayoutVisitElements takes two sbyte pointers for tag and attribute, and then two void pointers for callback and param. Swapping any of these still compiles and fails in odd ways at runtime. Names like toset and toclear, code and reason, tag and attr, and callback and param make such mistakes visible.

I rename only the parameters. Types, return types, attributes and order all stay put. Parameter names play no part in P/Invoke marshalling or in the exported symbol name, so the native binding is unchanged. I follow the htmlayout conventions: he for the element handle, hwnd for the window. Out-parameters get names after what they return, such as parent, child, count, value, found and root. Plain integers get names after what they mean, such as n, index, depth, length, where, placement, milliseconds, render_now and top. HTMLayoutProc gets the usual msg, wParam and lParam. For HTMLayoutCallBehaviorMethod I use prms rather than params, because params is a C# keyword and would need escaping.

I deliberately leave some declarations alone. These are the ones without a DllImport attribute in this file, such as HTMLayoutCloneElement, HTMLayoutGetElementIndex, HTMLayoutGetElementType, HTMLayoutGetElementLocation, HTMLayoutGetScrollInfo, HTMLayoutSendEvent, HTMLayoutShowPopupAt, HTMLayoutGetElementHtml, HTMLayoutLoadFile, wcslen and the HTMLayoutLib_* helpers. Their origin and use are unclear to me, and leaving them keeps the scope to the declarations that actually bind to htmlayout. The parameterless ReleaseCapture needs nothing. The existing ElementCallback already uses he and param, so the new names match the local style.

The main edge case is named arguments. If any caller uses C# named-argument syntax such as p1: value against these methods, it stops compiling after the rename. Because the class is internal, a search within this assembly for those call sites is enough. I expect to find none, but it still needs a check. Renaming never changes how positional calls bind, so ordinary call sites need no edits.

There is no new behaviour to test. What matters is that the project builds and that the existing wrapper code still drives htmlayout as before. If there is a smoke test, it should create an element, set and read an attribute, set the inner text and walk the children. That would confirm the declarations still resolve against the native library and that the argument order was not disturbed.